When the server closes the connection, the client still reports itself as connected. Later requests go to a dead link instead of reconnecting. The client should notice the closed link, count itself disconnected, and connect again on the next request.

At present, IsConnected checks only that m_client is not null and that m_client.Connected is true. The receive loop runs on its own thread, and when the server closes the stream that loop just stops. Nothing records that the link is gone, so Connected probably still reads true, and Connect2Server never reconnects. I will have the receive thread record the stream it was reading once its loop ends. IsConnected will then also require that this recorded stream is not the current m_stream. Comparing streams, rather than using a plain boolean flag, means a receive thread from an old connection cannot mark a newer connection as closed. The field is volatile because the receive thread writes it and the caller reads it.

In Disconnect, I will clear m_client and m_stream before closing the client, so other threads probably see the cleared state before Close triggers errors. The test should stop the server, wait until the client reports itself disconnected, start a new server on the same port, register again, and check that the new server receives RequestRegisterAccount.